On Android, pressing the back key while a popup is open (for example the terms or privacy text popup) does not close that popup through the popup library. The popup is left behind on the popup stack, so the next popup of the same kind does not open properly. The back key should close the popup on top and leave nothing behind. When no popup is shown, the back key should go to the page as it does today.

MainActivity starts Forms, registers the Android forget-device page, and passes permission and activity results on to services. It does not override OnBackPressed, so the back key goes straight to the default Android/Forms handling. That handling probably knows nothing about Rg.Plugins.Popup's PopupStack, which is how a popup gets stranded there. The fix I prefer is to override OnBackPressed and call Rg.Plugins.Popup.Popup.SendBackPressed with base.OnBackPressed as the fallback. That way the popup on top either handles the key or is closed through PopupNavigation, and with no popup shown the key falls through to Forms unchanged. I could instead pop the stack by hand or handle back in each popup's view model, but routing the key through the library keeps the popup's own back handling and its stack bookkeeping in one place. I'll also update the activity's summary to mention the new job.

To test this, the test harness needs the activity it creates, so AppStart keeps the MainActivity it builds and exposes it as Activity. The test waits for WelcomePage, then for two titles in turn ("Terms", then "Privacy") it opens a PopupTextScrollViewModel through IBDNavigationService. It waits until that popup is on top, presses back on the main loop, and asserts that the popup stack is empty. Running the loop twice pins down that the second popup opens after the first has been closed.